The start screen's activity code has drifted and no longer fits together. Visual search messages still go through an older handler that runs the search in the background, drops any failure silently and publishes plain search results, so the visual search screen is never opened. Several selector popups for gift cards, e-vouchers and colours are launched from more than one place, and the colour popup's listener is wired under an outdated name. The goal is one clear path per feature and an activity that builds against the current shared and Android libraries. Visual search should open its own tab, and fragment tags should stay the same.

Right now the tabbed start activity is spread across several partial files, and they disagree. In this part there are five private launchers: gift card details, gift card delivery details, colour, e-voucher design and e-voucher details. Each builds a view model, wraps a FormsContainerFragment in an AnimatedDialog, attaches a platform listener that holds the dialog's ClosePopup, and shows the dialog with a fragment type's name as the tag. Four of them swallow every exception, so a failure just means no popup appears. LaunchColorPopup has no try block, so its exceptions reach whatever handles the message. The video page and the visual search container also take their tags from nameof on fragment types.

The visual search problem is in the subscription. VisualSearchMessage is routed to VisualSearchMessageReceived. That method calls the visual search client inside Task.Run, publishes a GetSearchResultsMessage with an empty term and the returned item codes, and lets any exception end the task unseen. LaunchVisualSearch already exists in this partial and navigates to a VisualSearchContainerFragment on the VisualSearch tab, but nothing reaches it. I'll subscribe VisualSearchMessage straight to LaunchVisualSearch, fire-and-forget, and delete the old handler. I'm not adding a second handler next to it, because two paths for one message is exactly how this drift happened.

For the colour popup, the other partial's handler builds the dialog inline and uses ColorSelectionAndroidListener. It assigns that listener to ColorSelectionListener. The view model's property is now ColorPopupListener, the name the launcher here already uses, so I'll rename the assignment there. Once that handler sets the right property, LaunchColorPopup here is a second route to the same popup, and I'll remove it. The gift card and e-voucher launchers go too. Before deleting them I still need to search the whole project for remaining callers and message subscriptions. If anything still needs these popups, it should have a single owner and not a copy here. The other partial probably needs the AlmeTix.Android.Evouchers import for whatever e-voucher wiring stays.

Switching from nameof to string literals looks cosmetic, but it removes this file's compile-time dependency on VideoPageFragment and VisualSearchSelectionFragment. It's unclear whether those types can still be reached from this project. nameof gives the simple type name, so the literals "VideoPageFragment" and "VisualSearchSelectionFragment" are the same strings as before. Any fragment manager lookup or back-stack logic that matches on these tags keeps working. I'll also leave the comment in LaunchVideoPage accurate: CloseVideoPage is assigned before the listener is built so outside callers and the listener close the same dialog.

In the splash setup, the container id should come from Next.Droid.Resource, the same place the spinner ids already come from. SplashViewControlStyle.BackgroundColor is probably no longer nullable, so I'll drop .Value. If it can still be null I'd rather find that out at compile time than guess. Both are small, but they are part of getting this activity to build against the current libraries.

Some edge cases need checking. LaunchVisualSearch marshals navigation to the main thread with BeginInvokeOnMainThread and has its own catch, so moving to it shouldn't surface new exceptions on the messenger thread. Still, I need to confirm that FireAndForget doesn't rethrow. A test should check three things. First, a published VisualSearchMessage navigates to the container fragment with the tag "VisualSearchSelectionFragment" on the VisualSearch tab and no longer publishes GetSearchResultsMessage. Second, the video page dialog is shown under "VideoPageFragment" and CloseVideoPage closes it. Third, the colour popup's listener is set through ColorPopupListener and closes its dialog when the selection finishes.